The LED display view model still asks the logic point database for the TRACK type. LOGIC_POINT_TYPE is being consolidated to use INPUT and OUTPUT across the view models, so this lookup should request OUTPUT instead. That way the LED list shows the same definitions as the rest of the app.

Right now the MLC LED view model builds logicPointDefinitions by calling LogicPointDatabaseConnection.instance.RequestLogicPointList with the parent configuration object's type name and LOGIC_POINT_TYPE.TRACK. The enum is being narrowed to INPUT and OUTPUT. The SOLVATIX track view model moves from TRACK to OUTPUT, and the other MLC LED view model's direct database read moves from LED to OUTPUT. This call site has to follow, or it will reference a value that is probably gone. Tracks and LEDs are both driven by output points, so OUTPUT is the right replacement. I'll update the comment to say so.

The request key stays ParentConfigurationObject.GetType().Name, and SearchResults is still built from the returned list. Only the type changes. A test should check that the LED view model's SearchResults holds exactly the OUTPUT definitions for the parent type. I still need to search for any other leftover TRACK, LED, In or Output references.